From C#, the Twitter `PhotoTweet` binding lets me read whether a photo tweet is marked as possibly sensitive, but I cannot change that flag. I also cannot hand the tweet the image bytes to upload, even though the Java class supports both through `setPossiblySensitive(boolean)` and `setImageData(byte[])`. As a result I cannot build a complete photo tweet from managed code.

I want that boolean property to be settable, and I want a way to supply the image data as a `byte[]`. Both should reach the underlying Java object and behave correctly for subclasses.

Today the `PhotoTweet` wrapper exposes the possibly-sensitive flag as a read-only property: it has a getter that calls into Java, but no setter. There is also a cached method ID, `id_getImageData`, for reading image data, but nothing exposes `setImageData`. The Java class has both setters, so the gap is only in the managed surface.

For the flag, I will add a `set` accessor to the existing property rather than a separate `SetPossiblySensitive` method. That keeps read and write on one C# property. The setter lazily resolves `setPossiblySensitive` with signature `(Z)V` into `id_setPossiblySensitive_Z` and passes `value` as a single `JValue`. It follows the usual dispatch:
- When `GetType()` equals `ThresholdType`, it makes a virtual call.
- Otherwise it makes a nonvirtual call against `ThresholdClass`, so a managed subclass that overrides the setter does not recurse back into itself.

A boolean needs no local reference cleanup, so the `finally` block stays empty.

For image data, I will add a virtual `SetImageData(byte[] p0)` method, in line with how setters such as `SetV2BeanName` are exposed as methods elsewhere in the bindings. The array needs more care:
- `JNIEnv.NewArray` creates a Java byte array.
- After the call, the `finally` block copies the Java array back into `p0` with `CopyArray` and deletes the local ref.
- Both steps are guarded by `p0 != null`, so a null argument skips copy-back and cleanup.

The static fields `id_setPossiblySensitive_Z` and `id_setImageData_arrayB` must be declared in the class. The `Register` attributes name the connectors `GetSetPossiblySensitive_ZHandler` and `GetSetImageData_arrayBHandler`, which still need a look to confirm they exist; without them, overriding from a subclass probably won't bind.

Tests should check three things:
- Setting the flag to true and then reading the property back returns true.
- Passing a byte array through `SetImageData` and reading it back yields the same bytes.
- Passing null does not throw on the managed side.